While the Part1_Cabin scene is active, the plugin logs "scene part1" and creates its consumable item on every frame. This floods the log and keeps handing out items. It should log and create the item once each time the cabin scene is entered.

Right now Update checks SceneLoader.ActiveSceneName against "Part1_Cabin" and nothing else. Because Update runs every frame, the log line and Singleton<ConsumableItemSlot>.Instance.CreateItem(PluginName, true) fire again on each frame for as long as the cabin is loaded. The existing comment admits this. What I actually want is edge detection. I'll keep a private bool that remembers whether the previous frame was in the cabin, act only on the transition into it, and then update the flag from the current scene name at the end of Update. I'm not using a one-shot "already done" flag, because the item should come back if the player leaves and re-enters the cabin. Tracking the previous state handles that, since the flag clears as soon as another scene is active. The comment also needs updating.

For the test, I'll call Update twice after setting the scene to Part1_Cabin and assert that the output still contains exactly one "scene part1" line and one "item created: Hammer" line.